The MWW order download handler and several sibling sync handlers carry noise that makes them harder to read and review. There are redundant casts, such as casting an order to OrderModel only to read its Name, casting a List<string> filter to IList<string>, and re-casting a caught Exception to Exception. The constructor also has a doubled self-assignment of DisplayName. The code should be tidied so that intent is obvious, while every log message, status text and filter stays exactly as it is today.

In the handler constructor, DisplayName is assigned with a chained expression, `this.DisplayName = DisplayName = ...`. That writes the same property twice for no purpose, and it reads like a typo. Description is then set from DisplayName. A single assignment does the same thing. When a project or customer is missing, the skip messages build their text by casting `order` to `OrderModel` just to get `Name`. That implies `order` might be some other type. I am treating the cast as redundant and dropping it, relying on `order` being typed so that `Name` is reachable directly. The compiler is the check on that. If `Name` only exists on OrderModel, the build fails and I reconsider.

The same kind of clutter appears in the related handlers, so I am cleaning them in the same pass. Several of them assign a `List<string>` to `di.AdditionalFilter` through an explicit `(IList<string>)` cast. That is probably an implicit reference conversion, and if so the cast adds nothing. In one catch block, `e` is already an Exception but is written as `(e as Exception)`. The rest of that block stays the same: it marks the handler Failed, disables all handlers for the session and resets the modified date.

I am not touching message wording. That includes the odd "MW ID: + " fragment in the customer message, because log consumers may match on it. Changing it would be a behaviour change, not a cleanup. None of this should change runtime behaviour, so the checks are a clean build and the existing sync tests. If there is a test for the skip path, it should assert that the logged text still contains the order name and the ID exactly as before.